Upload progress, completion and failure callbacks only know the provider's Ooyala account (its API key and secret) and the video's embed code. Now that the upload code uses the manager-layer item helper, that helper needs a way to find the Sitecore item for an embed code starting from such an account. It should return null when no account item has those credentials or no item carries the code, so callbacks simply ignore unknown videos.

Today the manager-layer ItemHelper resolves an embed code from an account item, through GetItemByEmbedCode(accountItem, embed, contentType), or from a Media Content item. The upload manager now imports Sitecore.Ooyala.Manager.Helpers and calls GetItemByEmbedCode with mediaProvider.Account and Manager.Enums.ContentType.Video, which is a Provider.Logic.Account and not an Item, so I need an overload for it. I'll map the account back to its item by comparing the "Api Key" and "Api Secret" fields of the items from GetAccountItems(null), then delegate to the existing item-based overload. Matching on both credentials with exact string equality seems the most direct link between the provider object and a Sitecore item. If two account items hold the same credentials, the first one wins. GetAccountItems might return null, so I coalesce it to an empty list. When nothing matches I return null, which the callers already handle with an early return.

I also want a media-content lookup where the caller passes the field ID that holds the embed code. It returns null for a null folder or a folder with no children, and otherwise returns the first descendant whose field equals the embed. Tests should cover a credential match, no match, a null account list, and an empty or null media folder.